The error-default settings code in Quest.FastETL, both the serialization constructor and the XML reader, uses throwaway local names like obj3, obj4, str2 and str3. Those names say nothing about what each value is, so the code is hard to read and review. The same cleanup is going on in other parts of the codebase. I want each of these locals to have a name that describes its contents. Behavior must not change: the same values are read, the same null handling applies, and dates are still parsed with the current culture.

The serialization constructor reads OutputFolder and ExportExceptionOutput. It then pulls NumberErrorDefault from the SerializationInfo as typeof(decimal) and DateTimeErrorDefault as typeof(DateTime?), and stores each one as null or as the cast nullable value. In ReadXml, the DateTimeErrorDefault case reads an element string. If that string is null or empty it sets the property to null. Otherwise it calls DateTime.Parse with the current culture. The TextErrorDefault case also maps an empty string to null. None of this logic is wrong. The only trouble is that obj3, obj4, str2 and str3 tell the reader nothing.

I'll rename these locals to match what they hold: numberErrorDefault, dateTimeErrorDefault, dateText and defaultText. This is a rename only. I'm deliberately leaving the if/else structure alone, even though it could be collapsed into direct casts, and I'm not touching the culture-sensitive DateTime.Parse. Either of those would be a behavior or style change with its own risk, and it doesn't belong in a naming pass. The other files in this sweep follow the same rule: descriptive names, and at most inlining a temporary that is returned right away.

Since these are local variables, nothing outside the method can refer to them, so no other code needs to change. I'll check that the new names don't clash with other locals in the same switch scope or shadow members. The field and property names stay the same, so serialized data and XML element names are unaffected. A round-trip test would pin this down. It should cover null and non-null NumberErrorDefault and DateTimeErrorDefault through ISerializable, and empty and non-empty DateTimeErrorDefault and TextErrorDefault elements through ReadXml, and its results should match the current behavior.